The achievements menu label that shows a level's best time has a handler named NumberItemLifes, and its parameter is called stringParam. The name looks copied from the item/lives counter and says nothing about what the method does. That misleads anyone reading or wiring up the MenuAchiev setTime events. Please give the handler and its parameter names that describe showing a level time. Nothing visible to the player should change.

Right now TimeLevel subscribes a method called NumberItemLifes to the setTime events of MenuAchiev1, MenuAchiev2 and MenuAchiev3 in Awake, and unsubscribes it from the same events in OnDestroy. The method takes a string of digits in MMSS form. It takes the first two characters as minutes and the rest as seconds, writes them into the TextMeshPro text, and converts the whole string to an int. A stored 0 is bumped to 10000 so that no trophy band matches. The behaviour is fine. The trouble is that the name and the generic stringParam describe a different component's job.

I'll rename the method to ShowTime and the parameter to time. The doc comment refers to the parameter by name, so it needs the new name too. The rename is purely local: the method is private and is only reached through the delegate subscriptions. That means I have to update all six hookup sites, the three += in Awake and the three -= in OnDestroy. If I miss one, the code won't compile, because that site would still name the old method. Keeping the string signature matters because it has to match the setTime delegate type. The Substring(0,2) call, which assumes at least two characters, and the zero-to-10000 handling stay exactly as they are.

CoinsLevel has the same copied name, and I'd give it a similar descriptive rename. There's nothing new to test. A quick check is enough: the achievements menu still shows times like "01'' 30 '", trophies still appear for recorded times, and leaving the menu still unsubscribes cleanly.